Opening an ordinary single-image JPEG as an MPO currently fails because there is no second image for the right half. A file that can't be decoded only shows a message box, and the caller then carries on with an object that has no images. Wanted: a plain photo should load, with its one image used as both halves. An undecodable file should still show its error but also reach the caller.

In the else branch of the MPO read path, the code sets leftImage to images[0] and rightImage to images[1], then builds the crossed or relaxed composite. A plain photo yields only one image, so images[1] throws. The catch block shows a MessageBox and swallows the exception. That same catch also hides real decode failures, and the caller proceeds with nothing loaded. I'll fall back to images[0] when Count is 1, so the stereo image becomes two copies side by side. In the catch I'll rethrow after the message, rather than dropping the dialog, because the GUI still wants the user to see it.

The test should write a red 20×30 JPEG as photo.jpg and check three things: NumberOfImages is 1, rightImage is red, and stereoImage is 40×30. It should also write a truncated JPEG header and expect an ArgumentException-derived throw from Read. Both cases raise a MessageBox, so each needs an OK press answered.